The static AppContext facade cannot be built by the older C# compiler some of us still have to use. Its properties and methods all use the newer arrow-style member syntax, including arrow-bodied get and set accessors, so compilation stops in this file before anything else gets checked. The same problem exists in the AppContext class of at least one sibling project. I need the facade to compile under the older language level without changing its public surface: every property and method keeps its name, its signature and what it forwards to on AppConfig.

AppContext is a thin static layer over AppConfig. Every member is a one-line forwarder, and many of them are aliases for the same thing. Settings, tv and CurrentUser all return AppConfig.Settings. ConnectionString, ua and DatabasePath all return AppConfig.ConnectionString. Provider, tw, DatabaseType and ConnectionStringEx all return AppConfig.ConnectionType. The postal path aliases read YubinFileSqlite, YubinFileSqlce and YubinFileJet. Init, LoadLookups and PrepareMasterData all call AppConfig.alb. UpdateStatus and ClearCurrentEntry call AppConfig.uj. GetFieldNames, FormatDateTime and TrimDateTime call other overloads of uj. Some short names such as tv, ua and tw have unclear meaning, but callers may depend on them, so they all stay.

The build fails because of syntax only. The expression-bodied read-only properties and methods need C# 6. The `get =>` and `set =>` accessor bodies on Settings, ConnectionString, Provider, PostalConnectionString, EditorName, LastMessage and Architecture need C# 7. An older compiler rejects both forms. Nothing about the behaviour is wrong.

I could raise the required language version or require a newer toolchain, but that is the constraint we are trying to avoid. I could also remove some of the duplicate aliases while I am here, but that would be an API change mixed into a compatibility fix, and other code probably still calls names like YubinDbPathMdb or ClearCurrentEntry. So I keep this a purely mechanical rewrite. Each arrow property becomes a property with an explicit get block that returns the same expression. Each arrow setter becomes a set block that assigns value. Each arrow method becomes a braced body. The members that returned a value, such as GetFieldNames, BuildQuery, FormatDate, FormatDateTime and TrimDateTime, need an explicit return. The void ones, Init, LoadLookups, PrepareMasterData, Refresh, UpdateStatus and ClearCurrentEntry, just contain the call as a statement.

There are a few points to watch. These must stay computed properties that read AppConfig each time. They must not turn into auto-properties or cached fields, because AppConfig's values can change through the setters or reloads. Overload resolution has to stay identical: uj() and uj(tableName, keyName) and uj(value) are all targeted by their argument lists, and the rewrite leaves the arguments alone. FormatDate forwards to AppConfig.CreateProcessId, which looks odd, but it is existing behaviour and I leave it as it is. Read-only aliases must not gain setters, and read-write ones must keep theirs.

The sibling AppContext, which exposes Container, km, kq, UserName, PendingMessage, kv, xi and kx, gets the same treatment. Other files are changing too. It is probably worth a search across the projects for any remaining `=>` member bodies, plus other newer constructs such as string interpolation, nameof or the null-conditional operator, because the older compiler would stop on those as well. I still need to check whether the project files set an explicit language version.

For testing, the main check is that everything builds with the language version pinned to the older level, so that any arrow member left behind fails at once. At runtime, a small test should confirm a few things. Each alias returns the same value as its primary property after AppConfig changes. Setting Settings, ConnectionString, Provider, PostalConnectionString, EditorName, LastMessage and Architecture writes through to the matching AppConfig member. The date helpers still return what the corresponding AppConfig calls return for the same DateTime.